The gadget cleanup tool's source carries misspelled and vague names that make it harder to read and maintain. The flag and property that track whether the security prompt window is showing are spelled "Sequrity", the recursive routine that clears the application cache folders is named as if it handled "cash", and the regex that recognises gadget section headers in the sidebar settings has a meaningless numbered name. There is also a needless cast in the call that closes a window. I want these cleaned up so the code says what it means, with no change in behaviour.

Today the tool closes windows by title through `SendMessage` with `WM_SYSCOMMAND` and `SC_CLOSE`. It walks top-level windows with `EnumWindows`, where `WindowEnum` sets `_isSequrityWindowShown` once it finds a `SysLink` child whose text is `_shortGadget`. The `IsSequrityWindowShown` property resets that flag, runs the enumeration and returns the flag, and the main loop polls it every 250 ms for up to 15 tries. `DeleteCashDirectory` starts at the local app data "Apps" folder and recurses into subdirectories, looking for `_shortGadgetExe`. `ClearSidebarSettings` splits the settings text into bracketed sections with one regex. It then uses `gadgetRegex1` to decide whether a section head looks like a numbered gadget entry, and keeps only the entries that do not mention `_shortGadget`.

The code works. The trouble is that its names are wrong. "Sequrity" and "Cash" are misspellings, and anyone searching for "security" or "cache" will miss them. "gadgetRegex1" hints at a second regex that does not exist and says nothing about its job, which is to match the head of a numbered section. The fix is to rename: `_isSecurityWindowShown`, `IsSecurityWindowShown`, `DeleteCacheDirectory` and `gadgetHeadRegex`. A comment beside the old names would leave the misspellings in place, and merging the two regexes into one would change the matching logic. A rename avoids both.

Every one of these is private to this class or local to a method, so the renames stay inside this file. I have to catch every use. For the flag that means the write in `WindowEnum` and both the reset and the return in the property getter. For the property it means the check in the polling loop. For the method it means the first call with the "Apps" path and the recursive call inside its own loop. For the regex it means the single `IsMatch` call. If I miss one, the build fails rather than behaving differently, so the compiler is a full check here. I don't expect anything to reach these members by reflection or by string name, but a quick search of the project for the old spellings is cheap and worth doing.

The `(uint)` cast in front of `WM_SYSCOMMAND` in the `SendMessage` call looks redundant. Dropping it is only correct if the constant is already declared with a type that the `SendMessage` message parameter accepts. `SC_CLOSE` is an `Int32`, so I need to check how `WM_SYSCOMMAND` and the P/Invoke signature are declared. If the constant is a signed int and the parameter is `uint`, the cast is needed and must stay, or the parameter type must be adjusted to match. I'll only remove it if the types already agree, and the compiler will tell me if they don't.

Because the behaviour should not change at all, a test does not need anything new. It should fix the existing behaviour in place. It should check that the header regex still matches a numbered section head in brackets and rejects a plain one. It should also check that `ClearSidebarSettings` still drops only the numbered sections that mention `_shortGadget`, and that the recursive cache delete still walks nested folders. A clean build plus those checks shows the renames are purely cosmetic.